Tapping the Dock's guardian building moves the camera and enters the guardian step, but the guardian box never opens. Deep links that go to a guardian on a given tab do not open it either. Closing the box only restores the bottom HUD and leaves the section unfinished. The Dock should open the box, jump to the requested tab and guardian, and return to swiping when the box is closed.

Right now the col_guardian tap branch calls EnterSection(SectionPos.Dock, Step.Guardian) and nothing else. MoveToGuardianDelay takes guardian_uid and tab but drops them and only starts _AfterMove(Step.Guardian). Nothing in this class shows UI_GuardianBoxV2. The box's Hide calls BgManager.ShowMainHud_Bottom(), so the step probably stays at Guardian after the box closes. I'll have the tap branch call UI_GuardianBoxV2.instance.Show() right away. For the delayed path I'll add a coroutine that first yields on _AfterMove, so the box doesn't open while the camera is still moving. After that it shows the box, calls SetTab(tab, false), and selects the guardian through PostSelectGuardian. The selection happens only when GuardianManager.GetGuardian(guardian_uid) returns something; 0 means none, and a stale uid gives null.

For closing, I'll add a public EndGuardian that calls EndSection. The box's Hide will call it instead of ShowMainHud_Bottom, so the step cleanup stays in this class. A test should tap col_guardian and check two things: the box is active and GetStep() is Guardian. It should then tap btn_close and wait until the box is inactive and the step is back to Swipe.